The XML handler classes in the BCF protocol layer carry needless boilerplate. Methods such as GetProjectFromBcfZip, GetExtensions, AddBcfZip and UpdateBcfZip store the wrapped result in a local variable only to return it straight after. Void methods like UnlockCurrentlyLockedBcfFile and CloseProject end in a bare return. This noise makes the handlers harder to read and review. I want these methods tidied into their simplest form without changing what any of them returns or does.

Each public handler method that returns a ResultDTO has the same shape. It calls DoExceptionHandling with the result of an Execute method, assigns that to a ResultDTO local, and returns the local. GetProjectFromBcfZip also has a comment saying the Execute call runs while its argument is evaluated, before DoExceptionHandling is entered. UnlockCurrentlyLockedBcfFile and CloseProject are empty apart from a bare return. None of this does any work, and the temporary suggests there may be logic between the call and the return when there is none.

I'll return the DoExceptionHandling expression directly and drop the bare returns, leaving the empty bodies. Inlining a local that is used once and immediately does not change evaluation order. The Execute call is still the argument, so it still runs before DoExceptionHandling starts. Given that, the comment on GetProjectFromBcfZip no longer needs to stand next to a temporary, and I'll remove it in this cleanup. I could fold the wrapper pattern into a shared helper instead, but that would touch structure. A plain inline keeps the change purely cosmetic and easy to check. The same pattern appears in a sibling handler's GetExtensions and CloseProject, so I'll apply the same edit there for consistency. Other handlers in the project probably share it too, and I should look for them.

Behaviour has to stay identical. Each method's return type is unchanged, and every argument, including workflowHandler and the extension paths, passes through in the same order. Existing tests on these handlers should pass without edits. If any test already checks that an exception inside an Execute method comes back through the ResultDTO, it pins down the part most likely to be misread, and it should keep passing.